Looking up filter data by row key often finds no row, even when a row holds exactly that key, so callers get nothing back. Saving filter conditions can also fail when a condition has no value. Both need to work reliably.

The row lookup loops over `table.Rows` and compares the `RowKeyField` cell to `rowKey` with `==` after casting to `object`. That is a reference comparison. A string read from a DataRow is usually a different instance from the key the caller passes in, so equal values do not match and the loop falls through. I'll switch to `object.Equals`, which compares by value and handles nulls on either side. The same reference comparison sits in a sibling class's lookup, so it needs the same fix.

When the condition XML is built, `dr["Value"]` is passed straight into `new XAttribute("value", ...)`. XAttribute rejects a null value, so I'll fall back to an empty string. A test should check that a lookup with a separately built but equal string key returns the row's data, and that a condition whose value is null serialises with an empty `value` attribute.